Equipping or unequipping gear has two bugs. Swapping one item for another in an occupied slot, or clearing a slot with a null item, does not reliably reskin the character or republish stats. Equipping an item whose passive changes no stat can also crash. Both should just work.

Today, when the target's slot already holds a different item, the system calls UnEquip and moves on, but equipmentChanged is never set at that point. The comment above the null check even says a null item data only clears the slot and leaves equipmentChanged false. So a plain clear removes the old item's effects but skips the reskin and republish, and stats and visuals go stale. I'll set equipmentChanged right after the UnEquip in that else branch and rewrite the comment: any unequip is still reskinned and republished.

In the passive switch, the default case calls AddModifier on passiveIntStat without checking it. A passive such as CritInvulnerable probably maps to no int stat, so passiveIntStat is null and the call throws. I'll guard that call with a null check rather than list every non-stat passive as its own case. UnEquip probably has to cope with passiveModifier being absent, which I still need to check. The inventory test now gives the armour a CritInvulnerable passive, and it should equip cleanly with its health and defence applied.